The data sending code carries leftovers that make it harder to read. Both table-sending routines keep a row index and a running total of records sent, and neither value is ever used. The client's default port is also a literal number typed in separately from the server's own default, so the two could drift apart without anyone noticing. I'd like this tidied up so that sending and batching behave exactly as they do now, and so that a client that never sets Port before login always targets the same port the server listens on by default.

Both send routines, the one that walks m_pDataSet.Rows and the one that walks pTableToSend.Rows, set up index at -1 and nTotalSent at 0. Each loop pass bumps index. After each flushed batch nTotalSent picks up nRecordsSent, and in the first routine it also picks up pDataMsg.RecordsInMessage after the final send. Neither variable is ever read: the loops use nRecordsSent to decide when to flush a batch, and success depends on bSuccessful and the OK or SyncComplete reply. So both are write-only, and I can drop them and every update to them without touching the row handling, the batch clearing or the break on failure. nRecordsSent stays because it drives batching.

The default port is different. m_nPort starts at the literal 4405, and the doc comment says it is the default used unless Port is set before login. That number repeats the server's default instead of pointing at it. I'll initialise it from MIROLIX_SyncServer.INT_DEFAULT_PORT so there is one source of truth. I still need to confirm that this constant holds the value the client has been using, so nobody who depends on the current default sees a change. I'm not adding a separate client-side constant, because that would just be another copy that can drift.

Nearby files get the same kind of cleanup: vague local names like pStr, pStrABytes, sRV and sTest get descriptive names, and the disconnect log uses the endpoint address directly instead of parsing its string back into an IPAddress. A test should check that a table larger than one batch still sends every row, trailing rows included, and still gets the expected reply. It should also check that a fresh client's Port equals the server's default.